PriceUpdater and related services use short, meaningless field names (kwu, kwq, kwy, kww, kwx, kws, and in neighbouring parts kvs, kwz, kwr). The code and its comments are therefore hard to follow. In ReplaceUpdatingAsync and the shutdown path, a reader cannot tell which field is the lock, which is the per-market batch table, which holds the batch size limit, and which holds the subscription factories. I want these fields to have descriptive names, and the comments to match them. Behaviour must not change, so the price feeds start, swap and stop exactly as they do today.

ReplaceUpdatingAsync swaps one set of watched pairs for another. If either side is empty, it hands off to the single-direction path. Otherwise it takes kwu with WaitAsync and groups both lists by market. For removals it walks the batch list kwq[market]. For additions it first subtracts every pair already covered by a remaining batch in kwq[market], then calls 겛. It then cuts the rest into chunks of size kwy[market]. For each chunk it builds a lifecycle from kww[market](), starts it with fullySync: true, and appends the (set, lifecycle) tuple to kwq[market]. All start and stop tasks are awaited before kwu is released in the finally block. The shutdown method cancels kwx, then stops every lifecycle in kws and every batched lifecycle in kwq, awaits them all and suppresses finalization.

The logic is fine. The problem is that nothing in the names says what each field is. The doc comment has to say "under kwu so the batch table kwq is never seen half-changed", and a reader must translate every identifier on every line. From how the fields are used, the roles are clear. kwu is a semaphore guarding subscription changes, so I will call it subscriptionLock. kwq maps a market to its list of batched watchlist subscriptions, so it becomes watchlistBatches. kwy is the per-market maximum chunk size, so it becomes maxSymbolsPerEndpoint. kww holds per-market factories that produce batched lifecycles, so it becomes watchlistSubscriptionFactories. kwx is the token source cancelled at shutdown, so it becomes cancellationTokenSource. kws holds the single-pair lifecycles, so it becomes subscriptionLifecycles.

I am choosing a pure rename over restructuring, for example pulling the add and remove halves into helpers or wrapping the batch table in a type. A rename keeps the locking and ordering exactly as they are, and it is easy to review as behaviour-neutral. The awkward helpers 겟 and 겛 have unclear names too. I am leaving them for now, because I don't yet know their contracts well enough to name them confidently, and renaming them would widen the change.

The rename has to be consistent across the whole partial class and its siblings. The field declarations probably live in another part of PriceUpdater, and they must move together with these uses. The Mexc handlers use kvs and kwz, which become exchangeInfoService and MarketPriceUpdated. If that event is visible outside the class, its subscribers need the new name too. The registration code in the Common services namespace uses kwr, which becomes subscriptionParams. WatchlistManager gets the same treatment for bbc, bbd, bay, bar and baq. The comments that mention these fields must change as well. Otherwise they would point at names that no longer exist, which is worse than what we have now. One comment in the registration code also mentions kwt. I am not renaming that field here, so that reference stays as it is.

The edge cases to preserve are behavioural, not lexical. The lock must still cover every start and stop, so a second replace waits for the first. Pairs already in a remaining batch must still be skipped, so each pair is watched once. Chunking must still follow the per-market limit, so 25 pairs with a size of 10 give batches of 10, 10 and 5. Shutdown must still cancel before stopping the feeds.

The compiler will catch any use I miss, so the build is the first check. For tests, I would pin down that a replace with both sides non-empty produces batches no larger than the configured limit. The test should also show that a pair already covered is not started again, and that two concurrent replaces never interleave their changes to the batch table. A separate test should confirm that disposal cancels the token source and stops both kinds of lifecycle.